Every test class (items, turns, world, rules) keeps its own private copy of the same "new game, wait for the hero's first turn" setup. World tests also have a private decoration-clicking helper and an inline "explore north" click sequence, and rule tests have a tile-location formatter. These copies drift apart and slow down writing new tests. The test harness should offer each of these once, so every test class gets a ready game the same way and the helpers can be used from any test file.

Right now each test class (ItemTests, TurnTests, WorldTests, RuleTests) declares a static Ready(seed) helper with the same body: it builds a Player from the seed, calls NewGame, waits for the turn and returns it. StoryTests doesn't even use a helper and writes those three lines inline. WorldTests also has a private Use(p, template) that drops a decoration on a free tile of the card at (0,0), places the hero on a floor neighbour, clicks it and waits half a second. It also spells out the edge-arrow click sequence inline. RuleTests has a private Where that formats only the tile's x,y.

I'll make Ready a public static on Player and have every test class call Player.Ready. The decoration helper and the exploration sequence become instance methods on Player (UseDecoration, ExploreNorth), since they act on the player's hero and input. The alternative of a shared base test class would work for Ready, but Player is already the thing every test holds. Methods there also keep call sites reading as player actions. In this file that means removing the local Ready and changing the five call sites. The file's own Use(p, template, verb) item helper stays, since it is item-specific.

Moving Where is not a pure move. The new one also puts the parent card's position in front of the tile position. That makes it stricter in the reload test: a tile must land on the same card as well as the same coordinates. That test should still pass, because it compares positions from before and after a reload on one card. Probably I should run the whole suite to confirm that seeds and behaviour are unchanged, since apart from Where only the location of the helpers changes.